The seat-spawning code in the fruit field manager casts the result of instantiating the seat prefab with "as GameObject" even though the value is already a GameObject. The redundant casts add noise and may trigger analyzer hints. The code should read cleanly with unchanged behaviour.

In two places, the initial seat loop and the block that adds seats beyond lastSeatNum, the manager calls Instantiate(SEAT_PREFAB) and applies "as GameObject" to the result. SEAT_PREFAB is probably declared as a GameObject. If so, the generic Instantiate overload already returns GameObject, so the "as" does nothing at runtime and cannot turn a non-null result into null. It only hints, wrongly, that the result might be some other Object. This looks like leftover style from the non-generic API that returned Object.

I am dropping the cast and leaving the assignment to a GameObject local. I am not switching to Instantiate<FruitSlot> because that would change the surrounding flow, which positions the transform and calls GetComponent. The one thing to confirm is that SEAT_PREFAB really is typed GameObject. If it were a plain Object the code would stop compiling, so a clean build is the check. Seat spawning and slot setup should behave exactly as before.